The object base class keeps its type code and its name in two fields with unclear names, `a000` and `a000a`. Every check of the form "is this a data value" or "is this a polygon", and every constructor that stamps its type code, reads as `a000 == 3` or `a000 = 31`. That makes the drawing, export/import and attribute code hard to follow and easy to get wrong. I want these two fields to have names that say what they hold, the object's type code and its name, used the same way across the whole code base. Runtime behaviour must stay exactly the same.

Today every object records what kind it is in an integer field called `a000`, and its name in a string called `a000a`. Constructors set that integer, for example to 31 for `WelvirioSpline`, 37 for the rounded shape and 22 for the colour table. After that, code everywhere branches on it. The string export traverser collects only objects whose code is 2. The import traverser puts the `a000a` string into its "Can't find conversion entry" message. The spline switches on its point array's code with a case for 9. The attribute setters for type, resolution and first point write into the existing object when its code is 3 and replace the field otherwise. The field names explain none of this. Readers depend on comments such as "a data object with a000 3" to know what the check means.

The fix is a rename to `object_type` for the type code and `name` for the name string. It starts at the declarations in the object base class and has to reach every reader and writer. That means this file, the rounded shape, the colour table, the legend finder, the PostScript clip helper, the gradient/fill renderer, and probably many more files. A partial rename will not compile, so the compiler will find whatever I miss. I still need to search for the old names in strings and comments. One comment in the rounded shape's setter still says "a000 3", and I want to reword it so it doesn't point at a field that no longer exists.

I considered two other approaches. One was to keep `a000` and add an `object_type` property that forwards to it. That leaves two names for the same thing and gives the old name a reason to survive. The other was to go further and replace the literal codes (2, 3, 8, 9, 31 …) with the `WelvirioObjectType` enum, since the PostScript clip already uses `WelvirioObjectType.GL_POLYGON`. That would be nice, but it changes many comparisons at once, and an enum value mapped wrongly would change behaviour. I'm keeping this step purely mechanical. The integer values, `a025`, and the order of assignments before `obCreate` or `bzReadWrite` stay as they are.

The edge case I'm worried about is anything that finds these fields by name rather than through the compiler, such as reflection or name-based serialisation. The `bzReadWrite`, `rpReadWrite` and `ctReadWrite` paths probably read and write fields explicitly, but I should confirm that the saved file format doesn't depend on the field identifiers. If the fields can be reached from outside the assembly, outside callers will break, and I'll need to check who uses them. In the attribute setters, the null checks must stay exactly as they are. Where the current value is null or not of code 3, the setter should still assign `attr` and return false when it is null.

Tests should pin down that nothing observable changes. A newly built spline, rounded shape and colour table still report codes 31, 37 and 22. Cloning and reading from a message keep those codes. String export collects only code-2 objects. A failed import lookup still names the object in its error text. Setting type, resolution or first point on a spline writes into an existing code-3 value in place, and replaces the field in any other case.